When an import creates a new work order standard link and its mapped lActive cell can't be converted to a number, the row is already inserted before the error is thrown. It is left saved without its imported lActive. A bad lActive cell should stop the row before anything is written, so a failed import doesn't leave half-made records.

In the new-record branch, where csl.tAddTime.Ticks is 0, the code sets nImportUID, calls csl.Insert(db) and logs the creation. Only after that does it look up the index for "CallSheetStandardLink.lActive" and run Convert.ToInt32(data[i]). If that conversion throws, the CallSheetStandardLink row already exists with whatever lActive it had by default. Leaving the whole read after the insert is not an option, so I'll do the lookup and conversion before csl.Insert, keep the result in a local, and assign that local in the existing post-insert block. The same fix is going into the sibling helpers (CallSheets, AssetServices, PointExNumerics and others), so it should match them.

I'm keeping the second GetDataIndex call and the Update path as they are. A mapped lActive still costs an Insert plus an Update, and when it isn't mapped the local just defaults to 0 and is never used. The lookup also sets lastFieldProcessed earlier than before, and error reporting probably depends on that, so it needs a look. A test should feed a non-numeric lActive for a new link and check that no row gets inserted. A numeric value should still end up stored after the Update.